The crossword panel reports word-selection results and motivational reward types to the main controller as bare integers. Selection results are 1 for wrong, 2 for an already-found word and 3 for correct. Reward types run from 0 to 4. The keyboard switches on the same raw result numbers to choose which sound to play. Nothing ties these numbers together, so a reader has to guess what each one means, and a mismatch between sender and receiver would fail silently. Replace the magic numbers with named values that both sides share, without changing any behaviour.

Today CrosswordPanel calls m_CrosswordMain.OnSelectWordResult with literal integers. It passes 1 when the word is too short or not in the puzzle, 3 when it matches an extra word or is accepted as correct in StartShowCorrectWords, and 2 when the word is valid but already revealed. Later in StartShowCorrectWords a type variable is set to 4, 3, 2, 1 or 0 and handed to ShowMotivateWord. The cases are five successive correct words, a first word longer than minLetterWordCount, a special word, a word of maxLetterWordCount length, and the last word that makes every letter visible. The Keyboard's switch on selectResult repeats the 1, 2 and 3 meanings. The only documentation anywhere is the trailing comments.

I want named constants that all of these places share. The selection results belong next to the letter-selection input, so they go on LetterKey as SELECT_RESULT_WRONG, SELECT_RESULT_EXIST and SELECT_RESULT_RIGHT. The reward kinds are consumed by CrosswordMain.ShowMotivateWord, so they go on CrosswordMain as REWARD_WORD_TYPE_FINISH_FIVE_WORD, _FIRST_WORD, _SPECIAL_WORD, _LETTER_MAX and _LAST_WORD. I considered enums instead. But OnSelectWordResult, ShowMotivateWord and the type variable are all int-typed, and Keyboard switches on an int. Keeping const ints means the signatures stay as they are and the change stays a pure rename of literals. The constants must be const rather than static readonly, because the Keyboard uses them as case labels.

Each constant must keep the exact value it replaces: WRONG=1, EXIST=2, RIGHT=3, and the reward types 4, 3, 2, 1, 0 in the order listed above. Otherwise sounds and motivational messages shift. The precedence of the if/else chain for type stays untouched. So do the correctWordSuccessive reset and the isSpecialWord clearing. I also need to check whether type has an initial value when no branch matches. If it is some sentinel, it might deserve a name too, and ShowMotivateWord probably switches on these same numbers, so it should use the new constants as well.

Beyond this file, CrosswordMain has to declare the reward constants and probably use them inside ShowMotivateWord. LetterKey has to declare the selection constants. Keyboard's switch moves to the named cases. Any other caller of OnSelectWordResult still needs a look. A test should pin the constant values and check that a wrong, an existing and a correct word each trigger the same sound as before. It should also check that five successive correct words still yield the five-word reward.